The group data service has two methods for setting the participant flag on TaskObjs rows: UpdateIsParticipant and UpdateIsParticipant2. Their names don't say which key each one filters on, so callers can easily pick the wrong one and update the wrong rows. Each name should state the key it filters by.

Both methods run an UPDATE on TaskObjs that sets IsParticipant. UpdateIsParticipant filters on KeyGroup, and UpdateIsParticipant2 filters on KeyMembers. The "2" suffix tells a reader nothing, and the parameter name is the only clue to which column decides the affected rows. Both take a string key and a bool, so a mix-up still compiles. I'm renaming them to say their filter column: ByKeyGroup and ByKeyMembers. I considered merging them into one method with a column argument, but that would build the SQL string from a parameter and add a branch for no gain. Two explicit methods keep the queries fixed and readable.

The behaviour and the SQL stay exactly the same. The work is updating every caller. One is the task-diff path that compares taskOld and taskNew IsParticipant and passes KeyGroup. The other is the group-member sync for the current user, which passes KeyMembers. Other usages probably exist and still need a search before I finish. A test should confirm that each method changes only the rows matching its own key column.